The updater's entry point still looks up its localized splash and message-box texts through a `Resources.GetString` helper. The other updater code (the controller flashing, the logo, factory-restore and language copy steps) is being moved onto the shared string manager in `ALVENEX.Resources`. This file should use that same lookup, so that every updater message comes from one place and follows the selected language. It also carries namespace imports it no longer needs, and those should go. The message keys and the behaviour of each update and recovery path must stay exactly as they are.

Right now this file fetches every user-facing text with `Resources.GetString(key)`. That covers the stop boxes for a missing boot DLL ("Update_CannotFoundBoot" with the "Update" caption), the unavailable service pack ("Update_ServicePackUnavailableMessage" with "Recovery"), and the "Init key is null" box, where only the caption is localized. It also covers the splash texts for extracting, parsing update info and starting the update. Inside `namespace App.Updater`, the name `Resources` probably binds to an updater-local helper and not to the shared `ALVENEX.Resources` namespace, although the file already imports that namespace. The same pattern sits in the controller code and in the file that copies the logo, config and language.

The need is consistency. The rest of the updater is switching to `StringsManager.GetString` from `ALVENEX.Resources`, and files like the controller updater get a `using ALVENEX.Resources;` for it. If this entry point keeps calling the old helper, the updater ends up with two lookup paths. Those paths can diverge on language handling or on where the tables live. If the old helper is dropped, this file would stop compiling. This file already imports `ALVENEX.Resources`, so I only need to swap the calls.

I could leave a thin `Resources.GetString` wrapper that forwards to `StringsManager`. That would touch less of this file. But it keeps an ambiguous name next to a namespace with almost the same spelling, and it hides which lookup is really in use. The sibling files call `StringsManager.GetString` directly, so I will do the same for every call here and not add a shim.

The keys themselves must not change, typos included. "Upate_Start" is misspelled, but it is the key the string tables are probably keyed on. Correcting it here would make the start message fail to resolve, so I carry it over verbatim. The literal "Init key is null" stays a hard-coded text, as it is today. Only the lookup behind the captions and messages changes. The control flow stays as it is: the early returns after each stop box, the temp-directory cleanup, the registry `Launch40` check and the tooling update path.

While I'm in the imports, `ALVENEX.Manager`, `ALVENEX.UI.Components.Reflection` and `ALVENEX.UI.Components.Extensions` look unused. I believe no type or extension method from them is referenced here, but a compile will confirm it. Extension-method namespaces are easy to misjudge, so if the build complains, the relevant import goes back. `ALVENEX.UI.Components` itself stays because `IMessageBox` probably comes from there. Beyond this file, any other updater source still calling `Resources.GetString` needs the same treatment. I should also check whether the old helper has any remaining callers before it goes away.

A test should check that each key used here resolves through `StringsManager` to the same text the old helper returned, in at least two languages. That includes "Upate_Start", "Update_ParsingInfo" and "AppUpdater_Extracting". It should also drive the missing-boot-DLL and unavailable-service-pack paths and check that the right caption and message appear and that the method returns without going on. Finally, the project should build cleanly without the three dropped imports.